The designer code for this form's three grids (EGMain, EGrd2, EGrd3) sets the alternating odd-row colour through a nested Appearance.OddRow.BackColor path. The grid control no longer exposes that path in the same way, so the form's designer file no longer builds. We want the same light-green odd-row shading (216, 232, 144) to keep working on all three grids, so the form compiles and looks as it did before.

Right now the InitializeComponent code for EGMain, EGrd2 and EGrd3 assigns Color.FromArgb(216, 232, 144) to Appearance.OddRow.BackColor on each grid. The grid type these forms use has moved to a flatter surface. In sibling forms, Theme.BackColor is becoming a plain BackColor, ChangeCurrentRow is becoming CurRowChanged, and the AddAutoComlated and AddSearchColumn calls now pass every argument. So the nested appearance object is probably not there any more, and the grid offers a direct BackColorOddRows property for the same setting. I am pointing each of the three assignments at BackColorOddRows with the same colour value. Everything else stays as is, including DefaultRowHeight 20, KeyField, MainField and the sizes.

I could wrap the old path in a compatibility shim on the grid. But the rest of this migration edits call sites rather than keeping aliases, so I am following that pattern. Other designer files that still use Appearance.OddRow need the same edit, which takes a search across the project. One thing to check is whether BackColorOddRows alone switches alternating shading on, or whether a separate flag is needed as well. If a flag is needed, the rows would render in a single colour even though the code compiles. A test should open the form, confirm it builds, and check that odd rows in all three grids carry the (216, 232, 144) colour.